The Dunkel account options panel still hands its connection to the bucket-and-path selector through the selector's old entry point, which no longer matches how the other provider panels drive it. The panel should load buckets and open its help page the same way its siblings do.

When the panel loads its connection, it fills textServicePoint and subscribes OnCredentialsChanged. It then calls selectBucketAndPath.SetConnection(DunkelConnection). The S3 panel is moving from SetConnection to Init on the same selector, so this panel has to follow or it will no longer build against the selector. I keep the call in the same place, after the service point is loaded and its handler attached, so the ordering stays as it is. The Google panel uses Connect rather than Init, and that mismatch still needs a look.

The help link calls TorbeRo.Backup.Console.LinkOpener.Open with the fully qualified name. That is probably to avoid a clash with System.Console. Instead of importing the namespace, I use the ExternalLauncher alias the sibling panels use, which avoids the clash and keeps calls short. A test should check that opening the panel passes DunkelConnection to the selector and that clicking help opens strDunkelAccountURL.